In EquipHeroList's OnToggle handler, the local variable that holds the selected equipment state is called `dic`. The name says nothing about what it holds, so the loop that reassigns each equip's hero is harder to read than it should be. Give it a descriptive name without changing any behaviour.

OnToggle stores the chosen index in Datas.Player.main.equipStateIndex. It then takes the matching entry from equipStates into a local named `dic` and walks every equip in Datas.Player.main.equips. If an equip's id, as a string, is a key in that entry, the stored value is parsed as a long and passed to ChangeHeroId. Otherwise control falls into the else branch. The name `dic` describes the container type, not what it means, and that is the only problem here.

I'm renaming it to `equipState`, which matches the collection it comes from, equipStates. It stays a local rename and touches only the lookup, the indexing and the declaration. I'm not caching `equip.id.ToString()` or switching to TryGetValue, because that would widen a pure rename into a logic change. No other file refers to this local, and behaviour is identical, so a test only needs to confirm that toggling still reassigns hero ids as before.